Two rotation behaviours go wrong. A RotationEvent whose object turns back a little across 0° (for example from 10° to -10°) reads the turn as about 340° and fires its actions, though the object has turned only 20°. A RotateAndStop whose object starts at an angle that is not a step should turn one step from where it stands, not from somewhere else. Both should follow the real turn so that levers and gates behave as placed.

RotationEvent.Update sets angleDiff to the absolute difference between the current localEulerAngles.z and angleInitial. Unity reports Euler Z in the 0 to 360 range, so a turn from 10° back to -10° reads as 350 against 10. That gives a difference of 340, which passes afterDegrees and fires the actions falsely. Wrapping the plain difference into ±180 would fix the small case. It would break once a real turn goes past 180°, and then a threshold above 180° could never be reached. So I keep lastAngle and a running angleTotal, add Mathf.DeltaAngle(lastAngle, angleNow) each frame, and compare Mathf.Abs(angleTotal). This assumes no single frame turns more than 180°. OnEnable has to reset both fields from the current angle so a re-enable starts counting again.

RotateAndStop also needs a look for objects that start off the step grid. It should probably take its target from the current angle plus one step rather than from a rounded step. The test extends the existing rotator test. It builds a gate at 100° on the platform in OnlyIn with beginRotating set. After one frame the gate should still be between 100° and 102°, and after 70 more frames it should be at 145°. A lever at 10° with a RotationEvent sharing the same action is moved to -10°. The action's run count must stay at 1, which pins down that crossing 0 counts as 20°.